The generated Salesforce reference classes in the DORBENOR namespace name their private backing fields inconsistently. The director-approval fields begin with a capital letter, and the invoice-payments field elsewhere is cased oddly. The backing fields should follow one lower-camel convention so the code is uniform and easier to maintain, with no change to public properties or serialization.

At present the backing fields for the DORBENOR_Director_Approved__c property and its Specified companion are declared as DORBENOR_Director_Approved__cField and DORBENOR_Director_Approved__cFieldSpecified. Neighbouring fields such as OwnerIdField and ParentEntitiesField are also capitalized in this class. The sibling class, however, uses lower-initial names like ownedContentDocumentsField and parentAccountId__cField. There, the invoice-payments field is spelled dorbeNor_Invoice_Payments__rField, which matches neither style. I'm converting these DORBENOR fields to a single form: lowercase first letter, then the property name exactly as written, giving dORBENOR_Director_Approved__cField and dORBENOR_Invoice_Payments__rField. That form is mechanical and easy to check against the property name. I'm not trying to make it look tidier, such as dorbenor…, because that would break the one-to-one match with the property.

The fields are private, so every reference is in the property getters and setters. I'm updating each get and set accordingly. Public property names stay the same, and so do the RaisePropertyChanged strings and the XmlElementAttribute ordering, so SOAP serialization and bindings are unaffected. A rebuild is the main test. I'd also round-trip an object to confirm DORBENOR_Director_Approved__c, its Specified flag and DORBENOR_Invoice_Payments__r still serialize and raise change notifications under their existing names.